The settings class that loads, saves and resets the player configuration is hard to read because its local names mislead. The reader for the player configuration JSON is named after the pack. The reader for the weapon table is called TestReader. The text asset holding the player configuration in the reset paths is called weaponTable. The day-change check for ads compares variables named a and b. There is also an unused local and some needless casts. I want names that say what they hold and the clutter gone, with no change at all to how the game loads, saves, resets or handles daily timers.

The loading path reads the player configuration string from PlayerPrefs, or from the bundled text asset when none is stored, and feeds it to JsonMapper through a JsonReader called packReader. The pack is a separate asset loaded just below, from RES_TEXT_PACK. Someone reading the load code can easily assume packReader parses the pack when it actually parses the player configuration. The weapon table parse uses a reader named TestReader, which tells the reader nothing. The three reset and update methods near the end of the class load RES_TEXT_PLAYER into a TextAsset named weaponTable and then build a PlayerConfiguration from it. That name is plainly wrong and invites someone to "fix" the resource key to match it.

The fix is to rename each of these locals after what it holds. The player configuration readers become playerConfigurationReader, which matches the name the reset methods already use. The weapon reader becomes weaponReader. The player text assets become playerConfigurationText, which is also the name the load path already uses for the same resource. Reusing names that already exist in the class keeps it consistent and avoids inventing a third style. In checkVungleTime, a and b become lastVungleDay and today. Then the comparison reads as what it checks: whether a calendar day has passed since the stored ad time, which resets vungleTimes to zero.

The daily checks for the special offer, the spinner and the ad count all wrap their day arithmetic in an explicit (long) cast. Int64.Parse returns a long and DateTime.Ticks is a long, and dividing a long by int literals stays a long with the same truncating integer division. So the cast changes nothing and only adds noise. I drop it in all three places. The comparisons, the 60 to 119 minute offer range from Random.Range(60, 120), and the spinner reset all keep their current behaviour. In buyItems, the local result is set to false and never read, because the method returns true once past the balance check, as its comment says. I remove the declaration.

I am deliberately not touching logic. The gold and cash encoding in load, where (x+1)/4 recovers the live amount, stays as it is. So do the calls into Resource, the PlayerPrefs writes and the order of operations. A rename that went further would mix behavioural risk into what should be a pure readability pass. The same sweep is going through other classes such as the sniper controller, the item slot and the endless score view, renaming one-letter or misleading names and removing dead variables and duplicate casts. This file should follow the same rule.

There are no meaningful edge cases beyond making sure every use of each renamed local is updated within its own scope. In particular, the reset methods declare both playerConfigurationText and playerConfigurationReader. They must not clash with anything else declared in the same method, so I should check each method body for an existing local with those names before renaming. Removing result only compiles if nothing reads it, so the compiler will confirm that.

A test should show that behaviour is unchanged. Loading a stored configuration whose gold field is 719 should still give 180 gold. The reset methods should still take versionCode from the bundled player configuration. The day checks should still reset when the stored tick string falls on an earlier calendar day, and not reset on the same day.